Clean up small readability problems in the declaration form code. The REGON checkbox logic uses redundant ternaries that yield true or false. The XAdES signing code repeats the SignedProperties id and the SHA-256 algorithm URIs as string literals. Behaviour must stay exactly the same.

When a saved declaration is loaded, the form reads the Regon attribute into ObligedPartyRegon and RepresentativeRegon. It then ticks regonZ or regonP when the text is empty, using a `== "" ? true : false` ternary. Assigning the comparison result directly gives the same value with less noise. Edge cases don't change either. A missing attribute or node still throws, and the surrounding catch handles it exactly as it does now, because the assignment happens only after the Text read succeeds.

The signing code has the same kind of duplication. The constant is named SignaturePropertiesId, yet it holds "SignedProperties", and the reference Uri hard-codes "#SignedProperties" beside it. I'll rename the constant to SignedPropertiesId and build the Uri from it, so the element name, the Id and the Uri cannot drift apart. I'll also swap the RSA-SHA256 and SHA-256 literals for the SignedXml constants, which probably hold the same URIs. That needs a quick check: a test should confirm the produced signature XML is unchanged, byte for byte.